Every reply the server sends is dropped on the floor right now, because the central reply dispatcher simply throws. Nothing after a request completes works: logins, registrations, profile lookups and match-queue notices never reach the code waiting for them. When a session expires, the game should log back in on its own and then carry out the interrupted request. When the server asks for a resend, the request should be sent again. Poll and log acknowledgements should not raise noise unless they carry an error.

Right now _ServerReply throws NotImplementedException, so every completed ConnectionRequest ends there and no reply reaches its handler. The class already has a set of per-reply static handlers. Most are named "_" followed by the reply type, but a few are not: GetProfileInfoReply goes to _GetProfileInformationReply, RegisterReply to _RegisterResultDelegate, and RemovedFromQuickMatchQueue to _RemovedFromQuickMatchQueueMessage. I'll dispatch by reflection on the reply's type name and keep a small dictionary of overrides for those three. That is cheaper to maintain than a long type switch that has to mirror every handler. For generic ReplyMessage types that have no dedicated handler, I fall back to _ResultDelegate, which only passes the error on. If nothing matches, I log a warning instead of throwing.

A few replies need handling before that dispatch. On InvalidSessionMessage I reset the session, put the request back at the head of the buffer with AddRequestAsFirstInBuffer, and start MessageCreator._AutoRelogin with an AutoReloginComplete callback. The ConnectionManager's NextRequest only lets login and register go out while SessionId is -1, so the held request waits. Its Send then stamps the new sessionId on it, which means the retry carries the fresh session. ResendReply only needs a re-queue at the front. PollReply and LogReply report to their delegate only when request.Error is set. Otherwise they are silent.

ConnectionManager needs its buffer, polling and Update loop built out at the same time, and LoginHandler should be checked against the handler names. Tests should cover three things. First, an invalid-session reply re-queues the request ahead of others and it is sent again after re-login. Second, each override name resolves to a handler. Third, an unknown reply type warns without throwing.